Two test classes, one for SFTP publishing and one for FTP publishing, each hold their own copy of the "list published files by prefix" helper. Each also repeats the wait-then-start dance that avoids a libgdiplus crash when two streams start together. The shared test base should provide both, so the workaround lives in one place and new two-stream tests get it right.

Today the SFTP test's private Published(prefix) reads from its own Directory, and the FTP test's reads from Root + "/hls". Both sort the matching file names. Each test also starts the first stream with StartTransportStream. It then waits up to 5 seconds for the downloader's "segmenter" field to be non-null, and only then starts the second stream. The reason is that building a target control runs libgdiplus text layout, and that crashes when two threads first reach it at the same time. The comment explaining this is copied in both places.

I'll move both pieces into the shared base next to StartTransportStream. The second-stream helper takes the first downloader, waits on its segmenter, then starts the new target, and it carries the explanatory comment once. Published gains a folder parameter, because the two callers look in different places. Every call site then passes Directory or Root + "/hls". The tests keep their assertions, so they should still pass unchanged with the crash-avoiding ordering intact.